When a mission has a talk between its battles (a field event wave), the event's Lua script runs but nothing appears on screen. The lines the script queues for the story player are never shown on the quest's message window. The quest moves on to the next battle as though the talk had never been there. The talk should play on the quest's message window, each line waiting until the player taps it, and the next battle should start only once every line has been read. Without this, the story meant to sit between battles is lost.

Right now `play(index)` starts the shared `StepCoroutine` with `ref_quest_event_loop` and sets `is_play_` when the loop answers true. Each call to the loop can queue story commands on the event's `adv_command_data`, but nothing ever takes them out or gives them to a story player. So the loop finishes and the wave counts as played with its lines still queued. The generic step helper has no hook for doing work between calls, and I would rather not bend it for this one step. Instead `play` gets its own coroutine.

That coroutine calls the loop once per frame. After each call, if commands are queued and there is a story player, it dequeues all of them into `adventure_ctrl.command_data`, calls `initUI` and `play(index)`, waits a frame, and then waits until `is_end`. Only after that does it call the loop again. This keeps the script and the talk in step: a later step never runs over lines the player has not read. When nothing is queued it simply yields if the loop is not done yet. It also covers the edge cases: a missing event, a missing script or `NO_METHOD` all go straight to `is_play_ = true`. If `adventure_ctrl` is null the commands stay queued, but the loop still ends. The extra frame after `play` probably keeps a stale `is_end` from the previous talk from ending the wait at once. That needs a look in `AdventureCtrl`.

The controller needs a settable `adventure_ctrl`, and QuestMain's `Awake` should hand it its own story player, the one already wired to `message_ctrl_`. A test should run a mission whose type-2 wave names an event. It should check that the Quest scene shows the first line with its speaker name and that tapping moves to the next line. The test also needs to pin down that the scene stays on Quest until the last tap, and that Battle follows afterwards.